This file is cluttered with casts that do nothing: byte casts on small constant colour values, an int cast on a counter compared with zero, a float cast on a divisor whose numerator is already float, and a byte cast on a constant alpha. They make the splatter, hit-effect and zombie dirt code harder to read. Please remove the casts the compiler doesn't need while keeping behaviour exactly the same. Splatter tint, the hit/bite fade-out and the opaque dirt texture must look as they do now. This matches the same tidy-up being done elsewhere in the game.

Right now the splatter setup builds its tint with four explicit byte casts on the literals 0, 0, 0 and 128. The hit-effect update compares an int-cast Hit[n].Counter against 0. Three draw calls, one for the scratch image and two for the bite halves, compute an alpha with MathHelper.Lerp(0, 255, (float)Hit[n].Counter / (float)Hit[n].Counter_Max) and cast the result to byte. The dirt-texture loop sets bits[m].A to a byte-cast 255. Most of these casts change no result, but they make long lines longer and hide what the code does.

For the colour constants, I can rely on Color having an integer-component constructor. new Color(0, 0, 0, 128) then gives the same half-transparent black, because every value is already in 0–255, so nothing gets clamped. For bits[m].A, the literal 255 is a constant that fits in a byte, so C# converts it implicitly and the cast is pure noise.

The alpha expression needs more care, and I won't strip it blindly. Lerp returns a float, and Color's byte constructor is the overload being used, so the outer (byte) on the Lerp result has to stay, along with the (byte)255 components next to it. I'll keep those four-byte Color calls as they are and touch only the divisor. The numerator's (float) cast also has to stay. If both operands were integers, the division would truncate to 0 for most of the fade and the sprite would vanish. Once the numerator is float, the division is already done in floating point, so the (float) on Counter_Max is the only redundant piece.

The Counter == 0 comparison is the one place where I need to confirm a type before removing anything. The draw code still needs a float cast on Counter to avoid integer division, so Counter is probably an integer type. In that case the (int) cast is a no-op and the comparison behaves the same. I still need to check the declaration of the Hit struct. If Counter turned out to be a float, dropping the cast would change when a stage advances: a fractional value would no longer truncate to zero. In that case I would leave the cast in place.

I'm not merging the alpha calculations into a helper or otherwise restructuring the draw code. The aim is to remove noise, not to move logic around, and a smaller change is easier to check for equivalence. Other parts of the game are getting the same kind of cast removal, so this file should follow the same rule: drop a cast only where the compiler gives the same value without it.

Automated tests for this rendering code would be awkward, so verification is mostly a build plus a visual check. The build should have no new warnings and no ambiguous-overload errors on the Color calls. In play, killing a zombie should leave the same semi-transparent black splatter, and scratch and bite hits should go through their stages and fade out smoothly rather than vanishing at once. The per-zombie dirt texture should stay fully opaque. If I wrote a unit test, it would pin down that the Lerp-based alpha for a Counter of half of Counter_Max comes out at the midpoint rather than 0, because that would catch an accidental integer division.